The catch-all value of the network traffic type, used when asking the stats manager for byte totals, is being renamed to "Everything". The stats queries must keep treating it as "count every entry whatever its own type" after the rename.

Today the outbound and inbound totals in NetworkStatsManager loop over OutboundPacketStats and InboundPacketStats. They count an entry when the requested trafficType is the catch-all value or equals the entry's own TrafficType, and then read NetworkTime from Network.UpdateManager when one exists. The catch-all is currently called All. The messaging layer also has a "send to all members" idea, for example SEND_TO_ALL_MESSAGE_RECEIVER_ID and a null Receiver in NetworkMessageSendParams, so the name probably reads as a receiver choice next to that. Once the enum member is renamed, both comparisons here no longer compile against the old name, so they have to use the new one.

This is only a rename. The comparison logic, the explanatory comment apart from the member name it mentions, and the NetworkTime lookup stay as they are. I also need to check every other place that passes or compares the old member, such as UI or debug code that asks for totals, because nothing else here shows those callers. A test should pin down two things: asking with the catch-all sums entries of every traffic type, and asking with a specific type such as GameData counts only entries of that type.